Windows that use the auto-hide service (viewer, examine, editor, repair) subscribe to its Hide event and never unsubscribe. Once such a window is closed, its handler keeps running and keeps the window alive. Each window should stop reacting to Hide once it closes.

In this viewer window's setup, the code resolves an auto-hide service into tempAutoHide, registers a GridPair under ViewType.Examine, and then attaches an anonymous lambda to tempAutoHide.Hide. That lambda uses the dispatcher to update UI elements and record PreviousMousePosition from Mouse.GetPosition(this.contentGrid). The lambda captures the window. The service probably outlives the window because it is resolved from a shared service manager, so the subscription holds the closed window in memory. Hide also still runs handlers against controls that are gone. BackBtn_OnClick unregisters the grid key, but that does not detach the event. An anonymous lambda cannot be removed later, so I store it in an EventHandler local named onHide, subscribe with it, and detach it in a Closed handler.

I considered a weak-event pattern or a single teardown method on the service. Hooking Closed in each window is smaller and matches how each window already owns its subscription. The Closed lambda also captures tempAutoHide and onHide, but only the window's own Closed event holds that lambda, so that reference is fine. I apply the same pattern in the other viewer and editor windows. The editor window also needs a System using directive for EventHandler. A test should open a window, close it, raise Hide, and assert that the handler no longer runs and that PreviousMousePosition is not updated from the closed window.